Several forms still have no shared way to fill their pickers, so each one loads the list itself or shows a free-text box. Users need drop-downs for operators/users, document types already used in the document archive, shift sequences, and a given customer's or supplier's contact persons. They also need fixed-choice radio buttons for ratei/risconti cost-vs-revenue and advance-vs-deferred payment, customer invoice state, record block state, and who handles transport. Every form should offer the same options with the same labels and stored values, and no form should drift from the others.

The module already has a family of SetComboBox_* helpers, such as SetComboBox_IMBALLO and SetComboBox_Reparto. Each is a one-liner that hands SetComboBox_Table a table, a display column and a key column. I want to add the missing pickers the same way. For users, AN_UTENTE has AN_NOME as the display column and AN_OPER as the key, which matches the shape of the existing lookup tables. Document types and shift sequences have no separate description table. For them I reuse the code column as both display and value, read GED_TIPODOC from GED_DOCUMENTI and TU_COD from TU_PROGRTURNI. I pass True as the fourth argument, which is probably the distinct flag, because GED_DOCUMENTI has many rows per type. I still need to check the exact meaning of that parameter in SetComboBox_Table before relying on it.

Contacts depend on the customer or supplier, so that helper takes CodCliFor and passes a WHERE clause through the sWHERE named argument. I build the value with CSQL(CodCliFor, ConvSQL.CHAR_CV) and do not concatenate it raw, matching how the codebase quotes text values. An empty code gives an empty list, which is what I want. Names in AN_MARKETING may repeat for one AN_COD, so the distinct flag applies here too. The contact name is used as both text and value, since there is no separate key column in this call.

The radio-button choices are fixed enums, not tables. I group them in a new region after the TemporaryExtractForm block. One private helper, SetRadioButton_Opzioni, takes a ParamArray of descriptions. It calls RB.SetControl with the highest index and then SetDescription for each label with index i, so option i always means value i. The parameter is late-bound Object, like the combo helpers, and that fits the UCWPF_RadioButton control without a hard reference. I still need to confirm that SetControl expects the upper index and not the count. Passing Length - 1 assumes the upper index.

Order matters, because the index is the stored value. For CostoRicavo, 0 is Ricavo and 1 is Costo. For payment timing, 0 is Anticipato and 1 is Posticipato. For TipoBlocco, 0 is not blocked and 1 is blocked. The invoice states have to follow GEA_StatoFatturaClienti exactly, from Nessuno through Accettata SDI, six entries. The transport choices follow GEA_TrasportoACuraDel: Mittente, Destinatario, Vettore. If either enum does not start at 0 or has gaps, the mapping breaks, so I need to re-check both enum definitions. The forms that currently fill these controls by hand should then call the shared helpers.

A test should bind each radio helper and check that selecting option i yields the matching enum value. For the contact combo, it should check that only contacts of the given code appear, and that a code containing a quote does not break the query. For the document-type and shift combos, each code should appear only once.